The doc comments on the board and module model classes mix Chinese labels with English, and some only repeat the member's name in Chinese. Readers who do not read Chinese get little from them. The summaries should be in plain English, and comments that add nothing should go.

SubmoduleModel's class summary opens with a Chinese label, 功能模块, before its English sentence. ModuleItem and MoveToSlot carry Chinese-only summaries that just restate the member: the description file's module item, and moving the module to another slot when modules are rearranged. I will fold the class summary into one English sentence that keeps its meaning: an I/O module in slots 1-4 that reaches the device through the board's AIODevice by slot and module ID. I will drop the two member summaries rather than translate them, because their names and types already say as much. Writing English equivalents would only add noise.

CommBoardModel needs the same treatment so the two classes read alike. That means stripping the 通讯板 prefix and the Chinese leads on Submodules, AddModule, SetModules-style remarks and UpdateAddressItems. Their English rules stay intact, including the hex ID format and throwing on an unknown ID. Tautological summaries such as PortName, OpenPort and DeviceAccessPointItem go. Region names like 模块管理 are not doc comments, so I leave them as they are. No behavior changes, so nothing needs a test. A build is enough, and if XML doc warnings are enabled I should check that removing the summaries does not trip a missing-comment warning.